With imperial units selected and a Windows culture that uses a comma as the decimal mark, speed values in the track data are sometimes not converted from metric, or fail to convert. Speeds should convert the same way whatever the machine's regional settings, as they do under metric-dot cultures.

Today both speed-unit blocks first ask Functions.IsDouble(K[4]) whether the field is numeric, then parse it separately with Convert.ToDouble(K[4], ci). The check and the parse probably do not use the same culture. IsDouble most likely follows the thread's current culture, while the parse uses ci. Under a comma-decimal culture they can then disagree. A value like "10.5" may be rejected by the check and left unconverted, or a value the check accepts may not parse with ci. The cleaner fix is to check and parse in one step with double.TryParse, using NumberStyles.Float and ci. That way the test and the value come from the same rules, and the parsed Result feeds straight into the 0.621371192 multiplication. I prefer this to adding a culture argument to IsDouble, which other callers may depend on.

Both the block near the first export and the one after T.AddMilliseconds need this. The empty-string guard stays. NumberStyles.Float does not accept thousands separators, which should be fine for speeds. When metric units are selected, the parsed value goes unused and K[4] is left as it is. The existing test should run under fr-FR with MetricUnits false and exercise both the CSV and KML export paths. It should confirm that a speed like 10 comes out at about 6.2137, formatted with ci, and is not left unchanged.